On the delivery status page, picking a tank loads that tank's detailed status, but the screen keeps showing the picker's summary entry instead. The location, fuel, price, dates, pricing plan and monitor level should update to match the chosen tank, and the picker label should stay as it was.

Right now, when a delivery is chosen, the view model calls `_model.GetDeliveryStatusDetails` with the selected `custfuelID` and the customer number, and stores the result in the local `statuses`. It uses that result for the request-button logic and the monitor logic, but `SelectedDelivery` still points at the lighter summary object from the picker list. So bindings never see the detailed fields. I'll assign `statuses` to the backing field `_selectedDelivery`. The returned entity has no picker text, so I first copy `SelectedDelivery.PickerDisplay` onto it. Otherwise the picker entry would probably go blank or change.

I write the backing field instead of the property setter. The setter most likely triggers this same load again and would loop. After the request checks, and before the monitor checks, I raise `InvokePropertyChanged("SelectedDelivery")` once. The early returns that come later still happen after that notification, so the UI refreshes even when they skip the IsBusy reset. Tests should pick each tank and check the labels change: gallons for tank 0 only, and the price cap plan and next estimate for tank 1. The picker text should stay unchanged.